Dictionaries serialized with the Serialize extension don't survive a round trip through StringToDictionary when a key or value contains characters like '&' or '<', e.g. "Smith & Sons" or "total < 100". Serialization should produce well-formed XML that reads back to the same entries.

Right now Serialize builds the XML by string concatenation. Each entry becomes Entry/Key/Value elements, and the raw key and value text goes straight between the tags. Any '&' or '<' in the text therefore produces malformed markup, and StringToDictionary cannot parse it back. The fix is to XML-escape each key and value before concatenating. SecurityElement.Escape is already in the framework and covers '<', '>', '&', quotes and apostrophes, so it is enough to add the System.Security using. I could rebuild the output with XElement, since System.Xml.Linq is imported, but that would change the exact string layout. Escaping in place keeps the Aggregate shape and everything else about the output the same.

I should check that StringToDictionary reads element values through the XML parser, so the entities decode back to the original text. That is probably the case. A null value would pass through Escape as null and concatenate as empty, which matches what happens today. The test should serialize a dictionary with one entry containing '&' and one containing '<', and assert that the parsed result equals the original.